When face-side use is being fixed on a copied body, any volume face that has no counterpart in the copy tracker is skipped entirely, so the later handling for that face never runs. Such faces should still be processed normally, with orientation simply determined from another face.

In the loop over `volumeFaces`, when `fixFaceSideUse` is set, `faceUse` is not 255 and `orientationFound` is still false, I look up the face with `copyTracker.TryGetNewFace`. If that lookup fails, the current code executes `continue`. That does more than skip the orientation check. It also skips everything after the block for that face, so an untracked face is dropped from the rest of the iteration. The only thing a missing mapping should mean is that this face cannot tell me whether the copy is reversed.

I plan to move the lookup into the `if` condition and declare `newFace` before it. A failed lookup then just bypasses the orientation block, and control continues with the code after it, as for any face that does not qualify. Because `orientationFound` stays false, a later face that is tracked can still settle `reversed`. I considered keeping the nested check and only deleting `continue`, but then the normal comparison would run on a face that was never returned. `newFace` is only read inside the block, so declaring it earlier is harmless.

A test should copy a body in which the first face carrying use information has no tracker entry. It should check that this face still gets its usual handling, and that the reversal is taken from the next face that is mapped.